Printed grid reports draw every column, including ones the user has hidden, so hidden data still shows up on paper. Also, printing the same report a second time can start partway through, on the rows and columns where the last print stopped. Hidden columns should stay out of printouts, and each print should start from the beginning.

The setup method clears pageCount and pageCountValid and recalculates column widths, but it never clears startAtRow and startAtColumn. Because these fields track where pagination stopped, a second print run probably resumes from the end of the last one. I'll set both to zero next to the other resets. In the two loops that render the visible column range, one of them nested inside another loop, each index from startAtColumn to startAtColumn + columnCount gets a cell, with no check of columns[c].Visible. I'll skip a column when it is not visible, and put the check before anything reads columnWidths or values.

A skipped column doesn't draw, so in the x-tracked loop the offset probably doesn't advance either. That way the visible cells pack together and leave no gap. I still need to check whether the width calculation and the column count per page account for hidden columns. If they don't, pages may come out narrower than the space allows. Tests should cover two things: a hidden column never appears in the output, and printing twice gives the same first page.